The interop layer that answers the test engine's prompts through the UI request no longer builds against the current shared libraries. Those libraries have renamed the members of the embedded data-type enumeration that tells the UI what kind of value to collect (a number, a date and time, text or yes/no). The DalvedorCara type used when checking pending items must also resolve to the engine's own class. I want this file building again, with every prompt asking for the same kind of value, under the same key, with the same defaults as now.

Every prompt in this class calls GetData on mioBrToUiRequest with a key, a caption, a member of eTipoDatoEmbebidoCorto and a default. The numeric prompts pass tnum: the plain number, the instrument number, the per-table constant, and the quantity in SolicitarCantidadNc. The two hour and minute difference methods ask twice with tdatetime. The text prompts pass tstr: the observation per characteristic, the nonconformity definition, the reason for leaving items pending, and the extra certificate text. VerificarCaraPends asks per pending item with tbln and a default of false. The shared enumeration now uses descriptive names, so none of those short names exist any more. The mapping is one to one. tnum becomes NumeroPuntoFlotante, tdatetime becomes FechaHora, tstr becomes Texto and tbln becomes SiNo.

The loop in VerificarCaraPends iterates DalvedorCara, and that name must mean the engine's class in Selriro.Cylador.Spac.Br.D.ginIng. Another file in this project is dropping its import of the UiD.ginIng namespace, which suggests a UI-side type of the same short name lives there. The file's existing imports may make the short name ambiguous or point it at the wrong namespace; that still needs a look. I will not widen or reshuffle the imports, which could pull in other clashes. I will add a file-scoped using alias inside the namespace that binds DalvedorCara to the fully qualified engine type. It is the narrowest fix and reads clearly at the one loop that uses it.

I am keeping the rename purely mechanical. I could wrap GetData in a helper per data type, since the calls repeat, but that mixes a refactor into an upgrade fix. The key strings, captions, defaults and null handling stay exactly as they are. Both time-difference methods keep sharing the CaraV_Formula_SolicitarNumeroDeDiferenciaDeHoras_1 and _2 keys. The table prompt keeps appending vivcodTblCte. The certificate text still returns an empty string on null rather than throwing. The numeric prompts still throw with DalvedorMgrUi_CaraV_Formula_SolicitarNumero. A UI that remembers answers by key therefore behaves as before.

One thing to verify is whether the renamed members keep their underlying numeric values. If any UI handler on the other side switches on the integer rather than the member, a renumbering would change which editor appears. That would happen even though this file passes the semantically right member. The casts after each call also depend on the UI returning the type the member implies. NumeroPuntoFlotante must still yield a boxed Double, FechaHora a DateTime, Texto a String and SiNo a Boolean. I expect the new names to mean the same kinds, but I want to confirm that against the enumeration's definition.

Other parts of the project need the same treatment. Other files compare ieTipoCnn against conPedreGen and ADO, which become Padre. Resource lookups through Tools.Ui.Resources.GlosarioToolsUi move to Selriro.ZalsaVik.Resources.GlosarioToolsUi, which this file already uses for UiBr_Razon. Those are separate edits, but the project only builds once all of them are done. I should also check that Resource1 exposes every DalvedorMgrUi_ string this file formats.

A test should drive each public method with a fake request that records the key, data type and default of every call. It should assert that each numeric prompt asks for NumeroPuntoFlotante and that both difference methods ask twice for FechaHora with the shared keys. Text prompts should ask for Texto, and the pending check should ask for SiNo with false. It should also pin the null paths: the numeric prompts throw and the certificate text returns empty. The reason prompt should be made only when at least one item was answered false.